The child-element parsing in the Biml task and transformation nodes calls ParseSingleton and ParseCollection without saying which node type each call produces. The compiler has to work out that type from the factory argument, either the CreateAstTaskResourceNodeItem method group or a lambda. That makes the result type easy to get wrong and fragile when the parse helpers change. Every such call should state the node type it yields, for example AstTaskResourceNode for InnerXPathSource, OuterXPathSource and Source. Parsing should behave exactly as it does now, and the project should keep building reliably.

Right now the child-element handler checks whether the child is one of the task resource elements, such as TableResource, DirectInput, FileInput or VariablesResource. If it is, it assigns InnerXPathSource, OuterXPathSource or Source from a call like ParseSingleton(child, "Source", context, CreateAstTaskResourceNodeItem) and returns. None of these calls names the type argument. The compiler has to infer it from the method group passed as the factory, not from the assignment target.

Inference from a method group is the weak point. C# infers a generic type parameter from a method group only through its return type, and only once the other parameter types are fixed. If ParseSingleton or ParseCollection has overloads, or a constraint on the type parameter, inference can fail or pick a broader type than the property expects. I probably need to confirm how these helpers are declared now. Either way, writing the type argument removes the guesswork, and it documents at the call site what each property holds.

I prefer spelling out the type argument at every call over the alternatives the code suggests. I could cast the factory to a specific delegate type, but that is noisier. I could wrap it in a lambda with a declared return type, but the Columns call elsewhere already uses a lambda and still benefits from the explicit argument. Changing the helpers' signatures would ripple through every parser. The explicit type argument is local, cannot change which code runs, and reads the same way everywhere.

The same pattern repeats across many node parsers: Source, Destination, DiffGramDestination and the FileAttachments collection all use CreateAstTaskResourceNodeItem. The dataflow Columns collection builds AstDataflowColumnMappingNode through a lambda that returns null for unknown element names. All of these should be updated consistently, with AstDataflowColumnMappingNode used for the Columns collection. While doing this I notice that the three branches in this handler test identical element conditions. Only the first can ever match, so the OuterXPathSource and Source branches look unreachable. That is a separate problem and needs its own look. Here I only make the type explicit and leave the matching logic alone.

A test should parse a node whose child is one of the resource elements and check two things. First, the expected property is filled with an AstTaskResourceNode instance. Second, the handler returns without falling through. For a Columns child, the test should check that each Column becomes an AstDataflowColumnMappingNode and that other element names are handled as before. The main guarantee, though, is that the project compiles cleanly with every call site stating its node type.